In the JobTests class, the query that finds enemy objects (every object from Host.All() that has an EnemyTriggerController) is written out three times: in WinLevel and in two tests that count enemies. The tests should share one definition of "the enemies in the scene", so that if the way enemies are identified changes, only one place needs updating and the tests stay consistent.

Right now WinLevel builds a List of GameObjects by filtering Host.All() on GetComponent<EnemyTriggerController>() != null. It materialises the list with ToList before looping, probably because the loop plays "hit" commands that may destroy enemies while it iterates. Separately, the level-2 test and the test that clicks NextFun each run Host.All().Count with the same predicate and assert the count is 2. That is one concept spelled three ways. The counting sites are direct LINQ Count calls rather than list counts, so they could drift from WinLevel's notion of an enemy without anyone noticing.

I'll pull the query into a static helper on JobTests that returns the materialised List<GameObject>. WinLevel iterates over it, and the two assertions use its Count. I'm returning a List and not an IEnumerable on purpose: WinLevel needs the snapshot, and Count as a property reads cleanly in the asserts. The extra allocation doesn't matter in tests. I'll spell out the return type as System.Collections.Generic.List because I'm not sure that namespace is imported in this file, and the fully qualified name avoids touching the using block. Behaviour should stay the same. The existing tests still assert exactly two enemies and win the level, so running the current suite is enough to check this.